When I open a saved project file, the segments stored in the project are supposed to be what appears in the editing grid. Today, if an older .srt file sits next to the project's video with the same base name, it silently replaces the project's segments. My saved work disappears from view. Opening a project should always show the project's own segments, whatever files happen to be beside the video.

In the project-open handler the code fills `_segs` from `SubtitleFile.LoadProject` and refreshes the grid. It then calls `LoadVideo(video)` when the video still exists. `LoadVideo` always derives `_srtPath` from the video path, and if that file exists it clears `_segs` and refills it from `LoadSrt`. So a stale .srt beside the video overwrites the project segments. Picking the srt up automatically is right when a bare video is opened, but not when a project has already supplied the segments. I'll give `LoadVideo` a `muatSrt` parameter that defaults to true, so the plain open-video path keeps its behaviour, and pass false from the project path. `_srtPath` should still be set in both cases, because other code probably relies on it. Skipping the call entirely isn't an option, since the project still needs the video navigated and `_duration` measured. I'll also make the `Navigate` call tolerate a null `CoreWebView2`.

The existing test invokes `LoadVideo` by reflection, and with an optional parameter it has to pass both arguments, so it needs updating. A test should write an old .srt next to the video, save a project with different segments, and open it through `_btnOpenProj` by driving the file dialog. Once the status text reports the video, the grid should show the project's texts, not the srt's.